With Condor Club results turned on, a server that runs two flightplans one after the other should report both races to the results site, each under its own ticket. At present only the first race is reliably handled: the second task start does not get a clean results-site state of its own, so the second result is probably lost or refused. Hosts who run several races in one session expect every race to show up on the site, with no result refused.

Today ServerItem holds a single readonly ctdb, the results site's state. It is built once in the constructor, and its message and error events are wired there too. Everything the results site needs for a race, such as the ticket and registration, therefore lives in one object for the whole life of the server. When the server moves on to the second flightplan it reuses that state from the first race. That is probably why the second race never ends up with its own ticket and its own stored result.

My plan is to make ctdb a field that each task start replaces, and to wire OnCTDBMessage and OnCTDBError on every new instance. I could instead add a reset to the one object. I don't like that, because a web reply from the first race can still arrive after the second has started, and it would then write into the new race's state. With a fresh object per start, a late reply only touches the old one. In the refresh, the log also has to be parsed before the status labels, so that the new flight exists on the server lists before its status is read. Whether serverHistory should still be cleared at task start needs a look as well.

The test uses a window's thread, as the main form does, for the refresh and the web replies. It registers both tasks on the fake site with their id, version and checksum. For each race it waits until that flightplan runs and the status lists the expected number of ticket entries (race*2-1), then plays a pilot through to completion and waits for one more serverid. At the end it expects exactly two serverid entries and an empty refused list.